The calendar record type at the centre of the sync engine has an opaque name, TalvaLin, that says nothing about what it holds. Every converter method built around it carries the same name: the iCalendar, DDay, XtraScheduler and Outlook paths, helpers such as TalvaLin2iCalendarFile, and the nested RecurrenceException, acDaysOfWeek and FromApplication members. This makes the code hard to read and to search. The type and all its conversion entry points should get a descriptive name, used the same way across the engine, with no change in behaviour. Callers should only need to switch to the new names.

Today the iCalendar converter deals with a type called TalvaLin everywhere. Its public surface follows that name: TalvaLin2iCalendar builds VCALENDAR lines, iCalendar2TalvaLin splits incoming content into VEVENTs and picks a master, and DDayiCalendar2TalvaLin has overloads for a whole calendar and for a single Event. TalvaLin2DDayiCalendar and TalvaLin2DDayiCalendar_cal go the other way, and TalvaLin2iCalendarFile writes to disk. The nested types TalvaLin.RecurrenceException, TalvaLin.acDaysOfWeek and TalvaLin.FromApplication are also used directly. Examples are the BYDAY mapping, the day-mask builders and the FromApp assignment, which marks parsed events as Android. The name is unclear and tells a reader nothing, so I want to rename it to CalendarRecord, which says what the class is.

The class itself becomes CalendarRecord, with a matching constructor. Its EqualsRecurrence parameters are renamed as well. After that, every reference in this file has to follow. That covers method names, parameter types, ref parameters, local lists such as the one holding parsed VEVENT records, and nested-type qualifiers. RecurrenceException's ExceptionTalvaLin member becomes ExceptionCalendarRecord, so both the reader in the EXDATE and exception-VEVENT branch and the writer in the master/exception assembly loop change with it. The private helper _iCalendar2TalvaLin and the test routine that reads a file line by line and prints "parse successful" or "parse failed" also move to the new names. I am keeping the old local variable name talvalin in that routine, because it only affects readability there.

I am doing a plain rename instead of adding a new type and leaving TalvaLin as a subclass or alias. Both the nested types and the ref parameters tie callers tightly to the concrete type. An alias would leave two spellings in use and would not fix the search problem. Renaming everything at once keeps the engine consistent. The cost is that every caller has to move at the same time: the XtraScheduler converter, its weekday-mask helpers and FromApplication.AlririoPIM, the Outlook converter and its OutlookCalendar2TalvaLin entry point, and the remaining call sites in other files, which still need a full search. Comments that mention the old name, including one that refers to ComText.TranslateDateTimeFromOutlookToTalvaLin, should be updated too. Whether that ComText method itself is renamed still needs checking.

Some names stay as they are. EvreLinecExcpt2iCalendar is an odd name, but it does not contain the type name, so I only change its parameter types. The recurrence-exception logic must not change. When RECURRENCE-ID is missing, the original slot is still rebuilt from the exception's local date and the master's local time of day. All-day masters still use the local conversion. A single parsed event is still returned as is, and an empty parse still returns false.

The ITransferClass implementation, the constants such as tagBeginCalendar, and the numeric FromApplication values such as Android = 4 stay the same. Anything that depends on the type name at runtime should be checked, probably reflection, serialization or logging. A rename changes what GetType().Name returns even when the compiler accepts everything.

A test should round-trip a recurring event with one moved occurrence and one deleted occurrence through CalendarRecord2iCalendar and iCalendar2CalendarRecord. It should assert that the output matches what the old entry points produced. That means the EXDATE lines, the exception VEVENT with its RECURRENCE-ID, BYDAY codes built from a weekday mask, and FromApp set to Android. The whole solution building is itself the main check that no reference was missed.